The maze generator's cell packing and wall-opening expressions are hard to read. The neighbor push onto the stack is wrapped in redundant parentheses, and the wall-clearing shifts carry an unexplained modulo on the direction index. Anyone auditing the bit layout has to stop and work out whether those pieces matter. The expressions should be simplified so the intent is obvious at a glance, and the generated mazes should stay exactly as they are.

The stack entries pack a cell as x shifted left 16 bits OR'd with z. Both places that push an unvisited neighbor wrap each operand in extra parentheses. Those parentheses do nothing, since the shift and the OR are already grouped explicitly. The wall-opening lines shift 0x1 by dir%0x20 and by (dir^1)%0x20. The comment shows the direction bits as 0x01, 0x02, 0x04, 0x08, and dir^1 is used as the opposite direction. Because the bit index is only ever a small value, and dir^1 of such a value is still small, taking it modulo 0x20 returns the same number. C# also masks an int shift count to its low five bits anyway. So the modulo is noise that suggests a range problem which doesn't exist. I still need to confirm in the loop header how dir is bounded and that dx and dz are sized to match, because the argument depends on dir staying small.

I'll strip the modulo and the extra parentheses and keep the explicit grouping around the shift. I won't reorder or restructure anything, because behavior has to stay identical: the same wall bits cleared, the same 0x20 solid bit dropped on the center cell, the same packed stack values. A good check is to generate a maze from a fixed random seed before and after the edit and compare every cell value. That pins down both the packing and the wall clearing.